The saved player profile has no place for three kinds of state that callers now need to keep between sessions. These are the click behaviour chosen for play input, the replay selection (game type, replay file and replay state), and the elapsed time of the game in progress. Some callers also refer to the existing settings groups by short alternate names that the profile does not yet answer to. The profile needs to carry the new data and accept those names, and profiles saved before this must still load.

The profile class already serializes settings groups through ProtoBuf, numbered up to member 15 (Prefs, a StatisticsPrefs). It exposes alias properties such as Settings, mainopts and Options that forward to the underlying Display and Gameplay fields. Callers elsewhere probably expect an elapsed-seconds counter, a replay-preferences object, an input-preferences object and aliases like bQS, bQu, betopts, bQV and bQt, none of which exist here. The names are unclear, but callers use them, so I keep them exactly as they are.

I add two small ProtoContract classes next to StatisticsPrefs. InputPrefs holds a ClickMode sbyte with three meanings, which I record in a comment. ReplayPrefs holds the game type, the replay file name and an int replay state. I attach them, along with a uint bQp for elapsed seconds, as members 16, 17 and 18. That keeps every existing tag number unchanged, so older saved profiles still deserialize and the new fields simply take their defaults. Each new object field is initialised inline so it is never null after loading an old file. The aliases are plain forwarding properties with no ProtoMember attribute, so nothing is serialized twice. bQu and betopts both map to MultiplayerOptions on purpose.

The calling code in the other files still needs a look to confirm the types match, in particular LightingSettings.Options for InputSettings and GameData.SaveData for Extras. A test should round-trip a profile with the new fields set. It should also load a profile written without tags 16 to 18 and confirm the defaults and non-null objects.